In the ribbon gallery element's code, two layout fields have names that say nothing about their role: `childarrange1` and `doublePage1`. `childarrange1` is the column panel that wraps the scrollable item panel and carries its padding. `doublePage1` is the dock panel that arranges a menu item's icon, text, description and arrow cells. Anyone reading or changing the menu layout or the DPI rescaling has to trace these fields back to learn what they hold. I want them renamed so each name states its purpose, with no change in behaviour.

This class builds its visuals from framework layout elements. In the constructor, `mainPage` is a DockPanel, and a ColumnPanel currently called `childarrange1` wraps `scrollablePanel`. That ColumnPanel gets a padding Thickness of (2, 2, 1, 0) and is docked to fill `mainPage`. The same field appears again in `RescaleConstantsForDpi`, where its padding is recomputed through `LogicalToDeviceUnits(2, 2, 1, 0)`. For menu presentation, `doublePage1` is a DockPanel that is re-created in `CreateLargeMenuLayout` and `CreateMenuLayout`. It is added to `ObjectModelPanel`, and the image, arrow, text and (for the large layout) description cells are docked into it. It is also cleared in `ClearLayout`, restyled with `XCommonStyles.SpreadContents` in several style-update branches, and used for `SetDock(textCell, ...)` depending on whether `Description` is empty.

The trouble is purely readability. "childarrange1" and "doublePage1" look like generic placeholder names, and the trailing 1 suggests siblings that do not exist. The neighbouring fields already have descriptive names: `textCell`, `descriptionCell`, `collectionPage`, `scrollablePanel`. These two break that pattern and make the layout code harder to follow.

I'll rename `childarrange1` to `scrollablePanelCell`. It is a cell whose only child is `scrollablePanel`, and the name matches the "Cell" suffix used for other single-content panels. I'll rename `doublePage1` to `menuDockPanel`. It exists only for the menu layouts, it is a DockPanel, and it sits under the existing "メニュー用レイアウト要素" comment. I considered names tied to the large layout, but both menu layouts share this field, so the name has to cover both. A broader restructuring, such as merging the two Create methods, is out of scope. This should be a mechanical rename only.

Both fields are private, so the rename stays inside this class. I still need to check that no reflection, designer serialization or partial-class file refers to the old names as strings or members. Every reference has to move together: the declaration, the constructor setup, `RescaleConstantsForDpi`, the null check and clear in `ClearLayout`, the three style-update paths that assign `SpreadContents`, the `SetDock` call, and both layout builders. A stale reference would simply fail to compile, which gives me a useful check that nothing was missed.

Edge cases are few because behaviour must not change. The null guard in `ClearLayout` has to stay, since `menuDockPanel` is only created by the menu layout builders and may be null when the gallery is in its normal presentation. The padding values and dock styles stay exactly as they are. I also keep the style-update code that assigns `menuDockPanel.Style` after `ObjectModelPanel.Style` in the same order.

No new behaviour needs testing. The build succeeding is the main check, and existing layout or rendering tests should pass unchanged. If there are tests, they would be worth a quick pass. One should switch a gallery between the menu and large-menu layouts, with and without a description, and confirm the same child arrangement and text docking. Another should change the DPI and confirm the scrollable panel's padding still scales.